The floating UI bar that follows a 3D target (name, hit points) goes missing for good. When its target passes behind the main camera the bar hides itself, but it never reappears once the target is in front again. It should vanish while the point above the target is behind the camera and come back, correctly placed, as soon as the point is visible again. There should also be Lua-driven coverage for this bar and for the other script-exposed helpers: the rotating component, drag-and-drop callbacks, the text line reader and the vector/layer extensions.

Each frame, GUIStateBar.LateUpdate projects the point `height` above `target` through the main camera. It computes `visible` as `viewport.z > 0`. If that differs from `activeSelf`, it calls `gameObject.SetActive(visible)`. After that it places the bar on a virtual UI `screenWidth` units wide, and the height follows the screen's aspect ratio. Hiding works. Showing again cannot: once the bar's own GameObject is inactive, Unity stops calling LateUpdate on it, so nothing ever runs the check that would turn it back on. The bar deactivates itself and never wakes up.

I could move the visibility toggle to another object, such as a parent or a manager, or switch off renderers or child widgets. Each of those needs knowledge outside this small component, either about the UI hierarchy or about which widgets it contains. The simplest approach that keeps the bar self-contained is to leave it active and make it invisible by scale. Behind the camera I set `localScale` to zero, and in front I restore the scale it is meant to have. Because the object stays active, LateUpdate keeps running, the position keeps tracking the target, and the bar reappears on the first frame the point is visible again. I'll update the class comment so it says the bar shrinks to nothing rather than hides.

The restored scale should not be a hard-coded one, because a bar set up with a different scale would then snap to the wrong size. I'll capture `transform.localScale` in Awake into a private field and restore that value. One edge case is that if someone changes the bar's scale after Awake, LateUpdate will overwrite it with the captured value. That seems acceptable for a UI bar whose scale is fixed at setup. The early return at the top of LateUpdate, which covers the case where the method has nothing to project from, stays as it is, so the scale is left untouched in that case.

The test should drive the bar from Lua. It sets `target`, `height` and `screenWidth` from Lua, puts the hero so that the point above it sits ten units in front of the camera, and runs some frames. Then it checks that `localPosition` matches the viewport-derived x and y within a small tolerance and that the scale is one. Next it moves the hero behind the camera and runs one frame, and the scale must be zero. Then it moves the hero back and runs one frame, and the scale must be one again. That last step is the regression check for the bug. In the same run I'll check that SlowRotate, with `rotateSpeed` set to 90 from Lua, turns the yaw by about 90 degrees per elapsed second.

Since I'm adding Lua-level tests anyway, I'll cover the other wrapped helpers too. For GUIDragDropBase, `Get_s` should return the same item for the same GameObject. `StartDragging` should call the Lua start callback with the GameObject. Sending `OnDragEnd` while `UICamera.hoveredObject` is a slot should call the release callback with both the card and the slot.

For CustomStreamReader, the test should pin down that a leading byte-order mark is skipped, that both CRLF and LF end a line, that ReadToEnd keeps the trailing newline, and that EndOfStream turns true. For Extensions, it should check the 3D distance and the XZ-only distance, that ToVector2 takes x and z, that ToVector3 puts y into z with zero height, and that Layer applies to children as well as the root.